When the console connects to a service, or gets a notice that the service's resources changed, its tree keeps its old groups. Only the root's name and settings are updated. The console should show the groups and servers the service sent so that its view matches the service.

RootNode.Set copies the other root's Name, Type, a clone of ConnectionSettingInformation and the Configuration. Its summary says "the children stay", so the groups the service sends are dropped. Since the console takes the whole tree from the service through this method, a fresh connection or a resources-changed notice never brings in the service's ServerGroupNodes. Rather than adding another method just for the tree, I'll make Set also replace this root's children. It should first remove the current ones, then add each child of the incoming root, so the groups move over. I'll update the summary to say so.

Two points need a look. One is whether Nodes tolerates Remove while it is being enumerated; if not, I need to iterate over a copy. The other is whether Add reparents, and so takes a child out of the incoming root's list while that list is being walked.

The tests should pin down two things. After connecting, the root holds the service's "web" group with "web01" and shares the service Configuration. After a group such as "db" is added on the service side and a notice is sent, it appears in the console.